The trading journal's summary no longer fits the statistics provider contract. Statistics views cannot tell when the journal's results are rebuilt, and they have no run, portfolio or money formatting to work with. The journal summary should plug into those views again. Because its trades span no single account, money tooltips may stay empty.

Today `Update` rebuilds the key-metrics rows and then calls `SortDataGridView` with the grid's current sort order, so the user's chosen sort survives the rebuild. Nothing tells anyone that this happened. The provider interface now also requires a change event, a `Schedule`, a `CurrenicesResolver` and a `FormatResolver`, so this class must supply them. I raise `ProgressChanged` as the last step of `Update`, after the re-sort, so listeners see the final rows. I use a null-conditional invoke because there may be no subscriber. The property name `CurrenicesResolver` is misspelled, but I have to keep it as the interface spells it.

The journal's trades come from no single run or account. So instead of deriving an account from the trades, I give a `Schedule` built on a `Portfolio` with a null account, and I accept that money tooltips stay empty. I still need to check that `Schedule` and `Portfolio` tolerate a null account. Other implementers of the interface probably need the same members. A test should check three things: `Update` raises the event exactly once, after sorting; `Schedule` is non-null and has no account; and both resolvers are non-null.